The backing fields in the MohidWater module classes have meaningless names like fo, fp, fq. They make the code hard to read and maintain. Each field should be named after the property it backs, with no change in behaviour.

In this module class, three properties, GeometryDomains, MinimumDepth and FacesOption, are each backed by a private field named fo, fp or fq. Each getter and setter only reads or writes its field, so the names say nothing about the data. The same pattern shows up in the sibling module classes that hold Discharges, FreeVerticalMovementProperties and the atmosphere properties, so I'm renaming them all together for consistency. I'll use the camelCase form of each property name.

I could switch to auto-properties instead. I'm keeping explicit fields for now, because other code in the class may touch fo, fp or fq directly. Those references still need a look and have to be renamed too, or the class won't compile. Public property names, types and accessors stay the same. Existing serialization or file-reading tests should still pass unchanged, and that is what a test should pin down.